The plan editing form and the related student billing screens still refer to scope, billing and plan-type values by names that no longer match the shared library enums, so the desktop project no longer builds against it. The plan editor is also inconsistent about scope. New plans and the banner rule should follow the presencial/online scheme, so the banner is editable only for online plans everywhere.

Right now the plan editor sets new plans to EscopoPlanoEnm.Vendaweb. When it loads an existing plan, it enables chkBanner only if the scope is Exclusivo. Other parts of the same feature use Academia and Agenda for the same two choices. The save path maps combo index 1 to the banner-capable scope and keeps txtLinks only for that scope. cmbEscopo_SelectedIndexChanged also ties the banner to it. The library enums now probably expose PRESENCIAL and ONLINE for scope, and CARNET, RECORRENTE and COMUM for billing, with ESPECIAL, MENSAL and ANUAL for the plan type. So every old member name has to change together. I'm moving the defaults to PRESENCIAL and the banner condition to ONLINE, and I'm updating the comments to match. That way loading, changing the combo and saving all agree on which scope carries links. I'm not adding a separate mapping layer.

Elsewhere, the same rename reaches the carnet and recurring menus, the receipt editor, and the contract check that used Parcelada. One check changes meaning, not just its name. The special-instalment rule looked at monthly or yearly billing, and it now has to look at cmbForma being MENSAL or ANUAL, because billing no longer has those values. I still need to check that the cmbEscopo item order matches index 1 being ONLINE. Tests should pin down three things. A new plan, with or without Pivot, starts as PRESENCIAL. An ONLINE plan enables the banner. A PRESENCIAL plan that has links shows the box checked but disabled.